In this particle entity, two fields and locals have generic names that don't say what they hold. `minMaxCurve` holds the cached gravity modifier, and `particleSystemScheme` holds the effect color taken from the environment scheme. I'd like both renamed to say what they represent so the code reads clearly, with no change in behavior.

Right now `OnStart` reads `particleSystem2.main.gravityModifier` once, before anything changes it, and stores it in a private field called `minMaxCurve`. That name only restates the type, `ParticleSystem.MinMaxCurve`, so whoever uses it later has to go back to `OnStart` to learn it is the gravity modifier. The same problem shows up in the method that calls `particleSystem.Play()`. There, `controller.environment.GetScheme().effect` goes into a local named `particleSystemScheme`, even though it is a single `Color` and not a scheme. That value is then set as `startColor` on both particle systems. I'll rename the field to `gravityModifier` and the local to `effectColor`.

This is purely a rename. Assignments, order and guards all stay the same. The field is private, so the rename can't break callers in other files. The only references to `minMaxCurve` inside this class are its declaration and the assignment in `OnStart`, and both must be updated in the same pass, or the class won't compile. No new test is needed. Any existing behavior checks should pass without changes.